The app now has to build and run on .NET Framework 4.8, and the disk speed test does not compile there. It relies on aligned native memory and positioned file reads and writes that only newer .NET provides. Its handle-creation call also passes null pointers in a form that probably does not build on that target. The speed test should still work on 4.8 as it does now: unbuffered, write-through transfers at chosen offsets into sector-aligned buffers. A read that starts past the end of the file should still count as zero bytes read, so the results and messages stay the same.

The disk speed test opens a temporary file with CreateFileW. It uses share mode 0, no buffering, write-through and delete-on-close. It then moves data with RandomAccess.Read and RandomAccess.Write at explicit offsets, into buffers from NativeMemory.AlignedAlloc that are released with AlignedFree. Neither RandomAccess nor NativeMemory exists on net48. The null arguments to CreateFileW are written as nint.Zero, which probably does not compile against that framework, so I am switching them to IntPtr.Zero. I am making the same change in the memory tester's VirtualAlloc call.

I could rewrite every call site to use FileStream and Marshal directly. I would rather add two small private nested classes inside DiskSpeedTest with the same names and signatures. The existing calls then bind to them by name lookup and the test logic stays as it is. FileStream would also be a poor fit. With no buffering, every transfer must be sector-aligned in both buffer address and offset, and a seek-then-write stream adds its own state. Calling ReadFile and WriteFile with the offset in a NativeOverlapped matches what RandomAccess does on Windows. The handle is not opened with FILE_FLAG_OVERLAPPED, so the call still blocks and the OVERLAPPED only carries the position. The 64-bit offset is split into OffsetLow and OffsetHigh. Positions past 4 GiB must round-trip correctly.

For memory, I allocate size plus alignment plus one pointer word with AllocHGlobal. I round the start up past that word to the alignment, and store the raw pointer just before the aligned block so AlignedFree can recover it. This assumes a power-of-two alignment, which sector sizes are. The memory is not zeroed, which matches NativeMemory.AlignedAlloc.

On errors, a read that fails with ERROR_HANDLE_EOF (38) returns 0, as RandomAccess does. Any other failure becomes an IOException that carries the Win32 code. On success the count from the call is returned. The write path does not loop on a short count, and RandomAccess.Write does, so I want a test to confirm that a full synchronous write-through call is what actually happens here.

Other things need a look too. Span and ReadOnlySpan need System.Memory on net48. The file needs usings for SafeFileHandle, NativeOverlapped and Marshal, and unsafe code must stay enabled. Other parts of the project are moving to net48 at the same time, and their call sites need checking separately. Tests should check that the aligned pointer is a multiple of the alignment and frees cleanly, that a read past the end returns 0, and that data written at an offset above 4 GiB reads back intact.